Several local variables across the game scripts have names that say nothing or mislead. Examples are `num` for the index of the current element in the next/previous element search, `exit` for a visibility flag, `max` for what is really a running minimum of widget depth, `f`, `vector1`/`vector2` and `olde`. Anyone reading or maintaining this code has to work out what each one holds, and the misleading ones invite mistakes. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, and the comments that mention the old names should be updated to match.

In this file there are two spots to fix. `GetElementNext` and `GetElementPrev` both start with `num = -1`. They scan the current level's `ElementName` array for the given name and store the match index in `num`. Then they walk from just past (or just before) that index, wrapping around, and return the first element for which `ElementIsVisible` is true. The variable is the position of the current element, so I'm naming it `current`. In `Player`, the loop that copies visibility from the defaults uses `bool exit` to hold `it2.Visible`, which reads like a loop-exit flag. It becomes `visible`.

This is a pure rename. The types, the initial values and every comparison stay as they are. `current` starts at -1, the forward loop still runs from `current + 1` while below `cnt`, and the wrap loop still runs from 0 while below `current`. In the backward search, the first loop runs from `current - 1` while above -1 and the second from `cnt - 1` while above `current`. The not-found case has to behave the same. With `current` at -1, the forward search scans the whole list from index 0 and its wrap loop does nothing. In the backward search the first loop does nothing and the second scans the whole list from the end. The comments describing this mention the variable by name, so I'm rewording them to say `current`. That keeps them accurate rather than leaving a stale reference. In `Player`, `visible` still defaults to false, so an element missing from `unitArray` still ends up hidden, as the comment there says.

I'm not going further, for example by extracting the index lookup that both search methods share into a helper. That would change the structure, and the point here is readable names with no risk to behaviour. The same rename pass covers the other scripts. In `SettingsClick`, `max` becomes `min`, since it tracks the lowest depth. Elsewhere the new names are `lifetime`, `firstControl`/`secondControl`, `settingsClick` and `ElementFirst`. Everything stays local, so no public signature or caller needs to change.

Tests should pin down that behaviour is unchanged. Next and previous should step over hidden elements and wrap at both ends. A name not found in the level should give the first visible element going forward and the last visible one going backward. Visibility restore should still hide elements missing from the defaults. Compiling checks that every use of the old names was caught.